Two unpack problems need fixing. The async unpack treats a zero-length entry as a failure, so one empty file in an archive stops the whole unpack with an error. The synchronous Decompress ignores the names given to SetIgnoreFilter and handles those entries like any other. Empty files should unpack normally and the rest of the archive should go on. Ignored entries should not be written to disk and should be reported with null data, the same way the async path reports them.

In the async unpack, after an entry is read, the check treats `entryBuffer == null` and `entryBuffer.Length <= 0` the same way. It logs "Fail Reading", and the next block sets mErrorString to "Invalid EntryBuffer" and marks isFail. The comment there even says a zero-length file stops the whole unpack. An empty file is a valid entry, so I'll drop the length part from both conditions and keep only the null test. A null buffer still means the read failed. A zero-length buffer then flows on like any other entry and is probably written as an empty file, which I still want to confirm in the write path. A test on an archive with an empty entry followed by a normal one should get zero errors and exactly one complete.

In the synchronous Decompress, the entry loop has a branch that reports an entry with null data and true, and then a general else branch. Ignored names are never checked, so they probably fall into the else branch and get extracted. I'll add an IsIgnoreFile(entryName) branch before the else. When the handler is set, it calls mOnEntryCompleteHandler with null data and false, and it writes nothing. That matches what the comment says the async unpack does. The test should set a "*.bin" filter. It should then check that the callback gets null for song.bin, that song.bin does not exist in the output folder, and that song.xml still arrives with its bytes.